The canvas print-settings dialog is currently an empty placeholder form, so users cannot set the canvas's print resolution. It should work like the sample-image print dialog, letting users enter horizontal and vertical dpi, but apply the values to the canvas.

Right now DialogCanvasPrintParms is a bare Form subclass whose only content is a placeholder comment. It has no controls and does nothing. DialogMotifPrintParms is now a real dialog with numResoH, numResoV and a 確定 button, and its summary says the canvas variant should do the same job by overriding SetPrintReso. Rather than copy that layout and button handler, I'll derive from DialogMotifPrintParms and change only what differs: the Name, the title キャンバスの印刷設定, and where the values go.

My SetPrintReso override stores resoH and resoV in FormMain.frmCanvas.prnResoH and prnResoV. It also calls SetResolution on FormMain.frmMain.bmpPrimeCanvas so the bitmap carries the dpi. The base constructor runs first and sets up the controls, so my constructor only sets the form's Name and title. The form no longer uses System.Windows.Forms directly, so that using can go. A test should enter dpi values, click 確定, and check that prnResoH/prnResoV and bmpPrimeCanvas's HorizontalResolution/VerticalResolution match.